The visualizer's data-attribute tree node no longer builds. It still depends on the retired EVDAVIO controls and Syncfusion grid namespaces, uses the old icon name, and switches on the old lowercase allocation-state values. The node needs to compile against the PTD controls library again while keeping its icon and its allocation highlighting working as before.

This node imports Syncfusion.Grid.Enums and Siemens.EVDAVIO.Controls. Icon and IconSelected both return Icons.DA. When the node is refreshed, it calls CatalogueProvider.GetAllocState(m_Object, ldOwner, isSource, null, false) and maps the result to an effect: satisfied gives DependencyFailure, notrecommended gives MissingPrecondition, and every other state goes to the default branch. The controls library is now Siemens.PTD.Controls. Its Icons enum uses Scl-prefixed names such as SclDA, and AllocState has new members, so these references no longer resolve.

I'll swap both imports for the single Siemens.PTD.Controls import and use Icons.SclDA for both icon getters. For the switch, I'm following what the sibling DO nodes do: Unavailable maps to DependencyFailure and Available maps to MissingPrecondition. The default branch that clears the highlight is kept, so any other state still resets the effect. One thing is unclear to me: the old pairing of "satisfied" with DependencyFailure looks inverted. I'll match the siblings rather than guess a different pairing. A test should check that Unavailable, Available and any other state produce these three effects.